After a DLC download fails and the user retries, hiding the download window and then tapping the background download indicator should reopen the window on the running retry. That retry should finish cleanly, with the button reading "Show me", no stale error and no error dialog. Today the indicator opens the download window without saying which download it belongs to, so the reopened window does not show the retried download. The failure-and-retry path should work end to end from the indicator, and a test should cover it.

The download window's setup closes `DownloadBackgroundUI` and then, only when `G.self.dlc_task` is not empty, copies `curr_downloads` and `loc_id` from the task over whatever the opener set. The background indicator opens `DownloadUI` with no fields set. If the task counts as empty at that moment, for example because the retry is still queued and has not started, nothing fills `to_download`, and the window has no download to show. I widen the condition so a null `to_download` also takes the task's fields. The task still holds the last download's list even when empty, which fits the comment I'm updating ("the indicator sets none, and takes the last one's"). An opener that passes its own fields to a truly idle task keeps them, so direct opens behave as before.

The other approach would be to have the indicator pass the task's fields when it opens the window. But the task-override logic already lives in the window, and leaving the indicator ignorant of that state keeps things simpler.

For the test, I extend the existing failure case. Instead of deleting the bundle, I move it aside, then move it back after the error shows. The test dismisses the error, taps download, hides the window and reopens it from the indicator. It then asserts that the reopened window's single entry is "location/orchard", that the button reaches "Show me", that `dlc_task.error` is null and that no `ErrorMessageUI` is left.